Several scripts keep the object returned by Instantiate in a local variable, cast to GameObject, and never read it again. The compiler reports these as unused variables, which clutters the warnings list. Spawning should behave exactly as it does now, with those warnings gone.

In this platform spawner, Start instantiates `platform` at the spawner's position and rotation and stores the result in `platformSpawnedFirstTime`. The respawn coroutine does the same with `platformRESpawned` after `canSpawn` is false and it has waited `timeToSpawn` seconds. Neither local is read afterward. The explicit `(GameObject)` cast only exists to feed those variables. So the clean fix is to call Instantiate as a plain statement and drop the local and the cast. I'd rather remove it than rename it or keep a discard, because nothing needs the reference.

Behaviour should not change. The same prefab spawns at the same transform, and the `canSpawn` toggling and the wait around the respawn stay the same. The same pattern exists in the fireworks, explosives, mine, destroyer, player and boss scripts, so I'm cleaning those up together. A check should confirm that one platform appears on Start, another appears after `timeToSpawn`, and the build has no unused-variable warnings here.